Table cells have no way to set their bottom edge and vertical merge state together. When a vertical merge start has to be ended, the code must set the cell's own bottom and turn its merge state back to none. Today there is nothing to do that, so a merge start cannot be closed cleanly.

Today a cell's box is held in BoundingBox. G is the top and I is the height, going by how the position code and ToString use F, G, H and I. The merge state lives in MH. SH takes all four edges, and RH and the other layout members only stop with the NoRules error. So no member sets just the bottom and the merge flag. Merge-ending code, probably UMC, needs exactly that: the cell's own bottom plus IGTableCellVerticalMergeType.None. Going through SH is not an option, because it needs every edge and does not work anyway.

I'll add a small instance member that takes a bottom and a merge type. It stores the height as bottom minus BoundingBox.G, keeping top, left and width as they are, and then assigns MH. It does no checking, so a bottom above the top gives a negative height. Callers such as UMC need a look to be sure they pass a sensible value. I'll also extend the header comment to mention the new member.

A test should set G, call the member with a chosen bottom and merge type, and check three things: I equals bottom minus G, MH equals the given type, and F, G and H are unchanged.